The pooled sound object's class comment is a plain `//` line, so it does not appear as documentation in IDE tooltips. Its release call reaches `SoundManager` through a different route from other code that uses `Singleton<T>.instance`. Both should match the rest of the codebase.

Today `EffectSoundSource` has a plain `//` comment above the class. In `StopSound` it stops `_source`, then calls `SoundManager.instance.Release(this)`, then returns its game object to the sound pool through `PoolDictionary`. `ApplicationManager` is reached as `Singleton<ApplicationManager>.instance`, and `PlatformManager` derives from `Singleton<PlatformManager>`. So `SoundManager` is probably a `Singleton<SoundManager>` too, and `SoundManager.instance` probably resolves to the same inherited static.

I will turn the class comment into an XML `<summary>` doc comment and write the call as `Singleton<SoundManager>.instance.Release(this)`. This is style alignment. Behaviour should not change, provided `SoundManager` really has no `instance` member of its own that shadows the base one. I need to check that before treating the two as the same.

The order of stop, release and pool return stays the same. Other call sites that still use `SoundManager.instance` may deserve the same treatment, and I'll look for them. Beyond compiling, there is little to test: stopping a sound should still release it and return it to the pool.